The WR10 report window misbehaves in several places. If the master grid is sorted, clicking a row shows the wrong report's details, and deleting selected rows removes the wrong reports on the instrument. A failed Excel export leaves Excel running in the background. After a batch export, Explorer opens with no folder instead of the one the files were saved in. Two names that become equal only after invalid characters are stripped still collide. A server reply that is not a success status shows no message at all. Each of these should behave correctly.

Today the detail view and the delete both work out which report a grid row stands for from DgvMaster's row position. The detail handler bounds-checks CurrentRow.Index against rep_wr10 and indexes rep_wr10 with it. The delete handler orders the selected rows by Index and computes row.Index + j + g_from_index - 1. Row position only matches the report number while the grid keeps its original order. Once the user sorts by any column, both paths point at a different report. The report number is already in each row's "No" column, so I read that instead. For the detail view, the rep_wr10 index is the No value minus g_from_index. The existing range check stays, now applied to that computed index, so rows with no matching entry are still ignored.

The delete needs the same idea. The shrinking offset j only works if deletions go in ascending report-number order, so I sort the selected rows by their No value, not by Index, and send No + j - 1. With reports 3 and 6 selected, that sends 3, then 5, because the first deletion shifts the later numbers down by one. The comment with the old worked example, which used row indexes and g_from_index, has to be rewritten in terms of report numbers. A test should pin that sequence, and also check that a sorted grid shows the right details for the clicked row.

In ExportToExcel the Excel.Application is a local declared inside the try. Neither catch can reach it, so a failure leaves the Excel process alive with nobody to close it. I move the declaration above the try, starting as null. The inner catch around the save then calls Quit before showing its message, and the outer catch quits only if xlApp was actually created. That matters because the empty-input check throws before Excel starts. The sibling ExportToExcel2 needs the same treatment.

The batch export's RunWorkerCompleted passes an empty string to WorkerCompleted. That builds an explorer argument with an empty quoted path, and the existing comment there even says so. I pass the directory of saveFileDialog1.FileName instead, so Explorer opens where the files went, and I drop the comment that no longer holds. I need to confirm that System.IO is imported for Path. I also need to confirm that the dialog's FileName is still valid when the worker finishes.

The duplicate-name check runs before the invalid-character regex strips the name. Two names that differ only in characters such as NUL padding, '\' or '|' then pass as distinct but end up identical on disk. l_str stores the cleaned names, so the comparison has to come after cleaning. I move the Any/Equals block below the regex replace and keep the single rising nameindex counter as it is. A test with two raw names that clean to the same string should get the second one suffixed.

Finally, the HTTP send only shows anything when IsSuccessStatusCode is true, either success or the server's own error text. Any other status code fails silently. I add an else branch that shows the same Persian failure text, followed by "Error code :" and the numeric status code. The comment above the .Result call is updated to describe this. A test against a stub server returning an error status should see exactly that box.